The results-list scene for the Lorvelio graphics output is hard to read and maintain. Its header and line-filling code use throwaway local names such as fff, seevents, dba, r, see, rr, ttt and ets, so it takes effort to tell which value is the first list entry, the ordered subevents, the current selection, the rank text, a record or a dynamic entry state. I want these locals renamed to say what they hold, so the scene reads clearly next to its sibling scenes. What is drawn on air must stay exactly the same, with no change in behaviour.

The scene has two main methods. The header method takes the first item of ResultItemss and decides whether this is a team list. If that item carries an AeTeam, the second header line becomes the team's AlternativeEvaluation name. Otherwise the item's own AlternativeEvaluation name is used, or the round name for a single event. Then, for a combined event with an UntilEvent, it orders Round.Event.Children by Order. If UntilEvent is not the last child, it formats ListTitleMultiStanding with the one-based index and the count. FillAndCopyLine casts the list entry to LiveEntrySelectionHelper and fills rank, nation, name, club and value, from either the Entry or the AeTeam. It adds qualification, the first record and an IRM code where needed.

Nothing is broken here. The problem is that the local names say nothing. "fff" is the first entry, "seevents" is the ordered subevents, "dba" is the selection, "r" is the rank text that ends up in text_rank, "see" is the SingleEntry used for parent points, "rr" and "ttt" are the record list and its first element, and "ets" is the dynamic state of a MultiEntry. Each one forces a reader to trace where it comes from. The neighbouring scenes have the same problem with names like ser, ff, cou, a parameter r and the Ev alias. I am cleaning those up in the same pass, so the same concept gets the same name everywhere. In particular, the ordered children become subevents in both places.

I am doing pure renames and leaving the control flow alone. The code does suggest bigger refactors. The "is this an intermediate standing" check, which orders the children and compares against LastOrDefault, is repeated here and twice in another scene, so a shared helper is tempting. Doing that would mix a structural change into what should be a review-at-a-glance rename. For now I keep each copy in place and only align the names. The one name I leave alone is "me" for the MultiEntry. It is short, but its role is obvious from the cast on the line that creates it.

Renames have pitfalls in C#. A new local must not shadow a field or property. "rank", "selection", "records", "firstRecord", "singleEntry" and "dynamicState" probably do not collide with members of the scene base class, but I should confirm that it compiles cleanly and that no member of the same name is quietly hidden. In the header method, "subevents" sits inside an if block, but C# still forbids it from reusing the name of a local in the enclosing scope. The lambda parameter "se" in the ordering stays as it is.

Every use of each renamed local has to move together. That means both branches that assign the rank, both reads of Qualification, both points checks, and the record tuple's Item1. The MultiEntry state is passed to both IsFailState and GetFailState. Missing one use would fail to compile rather than change behaviour, which is reassuring.

There is no new behaviour to test, so the check is equivalence. The same inputs should produce identical SetText, SetVisible and CallSceneAction calls. Useful cases are a team list, a single event whose parent has points, including zero or null points, an entry with records, a Multi entry whose dynamic state fails, and a combined event stopped before its last subevent, where the standing title shows the index and count.